The 学位英语 module's 校内单位维护 page (campus unit maintenance) has no coverage in the scholarship-english test class. Only the scholarship category and campus code pages are covered. The page should be pinned end to end. It must be reachable from the left menu. It must refuse an add with an empty code and show "校内单位代码不可为空!". It must add a unit, edit both its code and its name, and delete it. Without this, regressions in a page admins rely on go unnoticed.

The test class already exercises CampusCodePage with a Browser. The test logs in as admin, posts form fields with a command target found by the Cmd helper, and then checks the rendered grid HTML, for example `lbldm">X8</span></td><td>西校区</td>`. The campus unit page lives under DegreeEnglish and probably follows the same WebForms grid pattern, with txtdm and txtmc for adding, btnEdit and btnUpdate with txtdm1 and txtmc1 for inline editing, and LinkButton1 for deletion. So I'll add a sibling fact rather than a new class or a new helper. I'll also extend the class summary so it lists this page.

The test first checks that the admin's leftmenu.aspx?ma=14 links to DegreeEnglish/CampusUnitMaintenance.aspx with target main, so the menu entry can't silently disappear. Next it posts a name with no code and expects the alert text. After that it reloads the page, so the next postback starts from clean view state. It adds U7/外语学院 and checks the exact grid cell markup. It edits that row into U8/文学院, which changes both the code and the name. The point of that edit is to cover the code itself changing, not just the name. Finally it deletes U8 and asserts that no ">U8<" remains.

Edge cases worth noting: the Cmd lookup uses ">U7<" or ">U8<" as the anchor text, so the codes must not already exist in the seed data. I'm assuming they don't, and I still need to check that. Since the row is deleted at the end, the test leaves no data behind for the rest of the site collection.